Renaming an existing customer in the customer master-data screen saves, and the new name shows in CustomerInfo and the list. But the customer's item sell-price rows are saved again with no customer ID (intCustID is NULL). They should keep pointing at the edited customer.

When a customer is edited, the save writes the name into CustomerInfo and writes the item sell-price rows into CustomerItemInfo again. The comment I am adding states the cause: clsCustomer.Update looks up the customer's ID in the migration's Customer table. No customer is found there, so the sell-price rows get a NULL intCustID. New customers already read their ID from CustomerInfo, so the fix is to have Update resolve the ID the same way. I don't want to also fill the old Customer table, because that would keep two sources of truth.

The existing test renames C001 and checks the save message, the stored name and the list. I am adding a check that no CustomerItemInfo row has a NULL intCustID after the edit. That pins the bug without assuming how many price rows exist.